When frmMain makes a backup copy of the data file, the day part of the timestamped file name does not come out as the day of the month of dBDatum. The backup name should carry the correct calendar day so backups from different days can be told apart.

The backup step builds sFile from Year, Month, Day, Hour, Minute and Second of dBDatum. It passes the result through mIO.psPathmaker and copies mIO.psDataPath to it. Every other part uses the bare Visual Basic date functions, and so does Day. In frmMain, though, the unqualified name Day probably binds to something else first, such as a member, property or enum in the form's scope, rather than to the runtime's DateAndTime.Day. That breaks the build or puts the wrong value into the name. I want to check exactly what Day resolves to here.

The smallest fix is to call DateAndTime.Day explicitly. It removes the ambiguity without renaming whatever clashes, which could ripple through other code. I leave Year, Month, Hour, Minute and Second as they are unless the same check shows one of them is also shadowed. A test should build the name for a known date and confirm that the day segment equals that date's day of the month.